Pressing the cuvette button moves through the 1 → 10 → 5 → 2 → 1 mm paths. Each press replaces the shared blank data with whatever is stored for the new path, even when no blank has been taken for that path yet. The working blank then becomes empty or stale data instead of something usable, and switching back and forth can lose the blank that was just measured. Switching should load a path's stored blank only when that path has actually been blanked. The blank-done state and the target should still follow the selected path as they do now.

In the "Cuvette Mod" region, the current path comes from `picCuvetteSize.Tag`. Each of the four branches sets `m_currentCuvetteMod`, scales `m_Target` from `targetAbsorbance_1mm`, copies that path's flag (`m_isBlankDone_10mm` and so on) into `m_isBlankDone`, and always assigns that path's `m_BlankData_*` to `Classes.Global.tempDataBlank`. If the new path has never been blanked, its `m_BlankData_*` is probably null or a default object. It still overwrites whatever the shared blank held. Other code that reads `tempDataBlank` then sees that placeholder rather than the last real measurement.

The per-path flag already says whether the stored data means anything, so I want to gate the assignment on `m_isBlankDone` right after it is set in each branch. I could instead null-check `m_BlankData_*`, or seed those fields with defaults. But the flag is the value the form already treats as authoritative, and a non-null object does not prove a blank was taken. So gating on the flag is the more faithful check. The target, the mode string and the flag copy stay unconditional. A Tag outside the four values still changes nothing. I also reword the region comment so it says the blank data is switched only when the path has one.

One edge case remains. On an unblanked path, `tempDataBlank` keeps the previous path's data while `m_isBlankDone` is false. Readers of `tempDataBlank` probably check `m_isBlankDone` first, but that still needs a look. A test should blank at 1 mm, press to 10 mm with no blank there, and check that `tempDataBlank` still holds the 1 mm data and `m_isBlankDone` is false. It should also check that a path whose flag is true loads its own stored blank.